When a player sells a vendor something worth more than 65535 gold, the part of the payment above that amount is never given. Players should get the full sale price, split over as many gold piles as it needs, so big sales are not quietly short-changed.

The gold-giving code in WorldSim first tries to add the amount to an existing 0xEED pile in the backpack, but only when the total stays within ushort.MaxValue. Otherwise it spawns one new pile with the amount cut to 65535. Anything above that is dropped, and the comment even says so. A vendor paying for a large stack, such as tens of thousands of lockpicks, therefore pays less than the price it reports.

I'll keep the merge-into-existing-pile path as it is. In the overflow branch, instead of spawning one pile, I'll loop: spawn a pile of min(amount, 65535), subtract 65535, and repeat while amount is above zero. Subtracting the full cap on the last pass just makes amount zero or negative, which ends the loop. Spawning one extra pile when the old pile has room for part of the amount is acceptable and simpler than topping it up first. I'll also update the comment. The test sells 60000 lockpicks at the vendor's location. It checks that the reported gold is above ushort.MaxValue and that the gold carried goes up by exactly that amount.